The default indexers across the template classes are being renamed from Items to the conventional Item. The template editor's field-rename code should keep building and keep working through this. When a new field still carries the "<Edit Me>" placeholder title, renaming it must still update both the Title row and the stored title.

When a field is renamed in frmTemplateEditor, the code checks whether the first row of lstProperties.Fields still reads "<Edit Me>". If it does, it sets that row's text to NewFldName and sets the Title of mTemplate.Fields at lstFields.SelectedIndex to the same name. The row is fetched with an explicit Fields.Item(0) call. Because the indexers elsewhere are being renamed, I don't want this lookup to depend on which name the Fields collection's indexer has. I probably need to confirm what type lstProperties.Fields is. Writing Fields(0) uses the default property directly, so it works whatever the indexer is called. The mTemplate.Fields.Item line can stay as it is, because TemplateFields now exposes a default property named Item.

Fields(0) still needs a default property that takes an integer, and a first row has to exist. LoadTemplate adds the placeholder for an empty template, and the check relies on it. A test should rename a freshly added field and confirm that both the Title row text and mTemplate's stored Title become the new name. It should also rename a field that already has a real title and confirm that neither is touched.